When the admin tool runs under Mono on Linux, the help links do nothing useful. Pressing F1, the help menu entry, and the manual fallback all fail to open the online console manual or the local PDF. The View Log buttons can also fail to open a log whose path contains spaces. On Windows all of these work today. The wanted outcome is that help, the manual and the service logs open in the desktop's associated program on Linux just as they do on Windows, so that users on both platforms can read the documentation and logs from the tool.

Right now the help key handler and the help menu handler build a URL from helpuri plus a segment and pass it to System.Diagnostics.Process.Start. If no help URI is available and the manual file exists, they pass the manual file path instead. The PDF opener in the other helper file does the same with Process.Start(manualPath). On Windows that shell start works. Mono on Linux does not forward a shell start to xdg-open, so nothing opens there. The three View Log buttons call Process.Start("notepad.exe", path) with the bare log filename as the argument string.

I want one helper on AdminHelper, openInShell, and every place that opens a URL or the manual should go through it. When Environment.OSVersion.Platform is PlatformID.Unix, it calls xdg-open directly with UseShellExecute set to false. It turns backslashes into forward slashes, because the manual path may be built Windows-style. It quotes the target so that spaces survive the argument parsing. On every other platform it keeps the plain Process.Start(target), so Windows behaves as before. I prefer one shared helper over patching each call site with its own platform check, because the same logic is needed in at least five places and would drift apart if copied.

The notepad calls stay as they are, but the log path gets wrapped in double quotes. The arguments string is split on whitespace, so an unquoted path with spaces breaks into several arguments. The doc comment on the log handler should say why the quotes are there. One edge case: replacing backslashes also touches URLs, but an http URL normally has none, so that seems harmless. A path that itself contains a double quote would still break the quoting. Windows paths cannot contain one, and it is probably rare on Linux.

A test should check that openInShell on Unix launches xdg-open with a quoted, slash-converted argument, and that on Windows it hands the target unchanged to Process.Start. For the log buttons, it should check that a log path with spaces reaches notepad as a single quoted argument.